The UI test suites each open the game in their own way. Each one creates a new game, sometimes registers a role on the server and adjusts it, logs in with the account name in capitals, and clicks a main-bar button. It also spells out the same window paths, tip path and confirm path again. The mercenary tests repeat this in several places, and the material-shortage test builds it all by hand. I want one shared way to open a game on a given button, with optional preparation of the role, so the tests stay short and consistent and a path change only has to be made once.

Right now OpenMercWindow in the mercenary tests creates a GameRun, calls LoginAs with account and account.ToUpper(), and clicks the full "MainWindow/Common/MercBtn" path. The star-up refusal test can't use it because it needs the role to exist on the server with 40 of item 10087 before login. So it repeats the whole sequence: AddRole, InWorld with role.Take, LoginAs with a hand-typed "Mercc", and the click. It then asserts against that local role variable. BattleTests and SmithyTests have the same setup written out their own way, and SmithyTests even borrows helpers from BagTests. The duplication comes from GameRun having no entry point that combines "maybe prepare the role, log in, click".

I'm adding a static GameRun.Open(account, path, prepare) along with shared Bar, Tip and Confirm constants. I'm putting it on GameRun instead of a common base class or another suite's static helper, because every suite already depends on GameRun. The role is only added when a prepare action is given, so plain opens still create the role through login as before. OpenMercWindow takes an optional Action<Role> and passes it through. The refusal test then becomes a one-liner with role => role.Take(10087, 40), and its assertions read run.Role instead of the captured role.

One edge case is naming. Open always uses account.ToUpper() for the role, so "mercc" becomes "MERCC" where the test used "Mercc" before. Probably nothing depends on the case, but the assertions should be checked. Another is that the refusal test now waits for Garron's name label before clicking MoreBtn, where before it did not. That should only make it steadier. The equip button click moves to GameRun.Bar too. Those tests should still pin down the star-up rule: star stays 1, item 10033 stays at 6, and the red "40/50" count and the tip both appear. The other suites need the same migration.